The OS identification enums are hard to read and use. The platform type calls servers "NT" and client editions "WIN32NT", which says nothing about server versus workstation and is easily confused with the .NET platform ID, which is Win32NT for every one of these systems. The OS type names follow no single pattern: some are spelled out with underscores, some are compact, and casing varies. I want every reference to use one clear, consistent naming scheme, so that detection code and anything that reads or stores these values is easy to follow. Detection results must not change.

This class maps Windows version numbers to lists of candidate identities. One table is keyed by major and minor version (60 to 63, and 100). The other is keyed by build number (14393 through 26100). Each candidate pairs a Db.OsPlatformType, a Db.OsType and a display name. Servers are tagged OsPlatformType.NT and client editions OsPlatformType.WIN32NT. After a lookup, a Windows_10 result goes to UpdateForWin11Server2022. That method checks the WMI Caption for "Windows 11". If the query throws, it falls back to treating build 22000 or above as Windows 11. In both paths it only changes entries whose platform is WIN32NT.

The problem is naming, not behaviour. "NT" against "WIN32NT" is how the code tells server from workstation. Both names come from an era when the distinction meant something else, and Environment.OSVersion reports Win32NT for every system in these tables. A reader of the Win 11 check has to know that WIN32NT secretly means "client". The OsType members are just as uneven. There is Windows_Server_2008_R2 and Windows_10, while elsewhere there is WinServer2011, WinNt351, WinXp, Win98Se and None. I am renaming the platform values to say server and workstation directly. The OS types get a compact Win/NT prefix style with consistent casing, for example Win2008R2, Win10, NT351, WinXP and Unknown. This file then only needs its references updated. Every table entry keeps the same key, ordering, display string and server/workstation split, so lookups return the same identities as before.

I prefer a straight rename to adding new names as aliases next to the old ones. Aliased enum members share a value, and ToString on such a value does not reliably pick one name. That matters because the other code compares osSystem.OsType, a string, against OsType.X.ToString(). For example, the Small Business Server check compares against the 2008 R2 SBS member and then rewrites the type to the SBS 2011 member. Ambiguous names would break that comparison without any warning. A clean rename keeps one name per value.

That string use is also the main edge case. Wherever an OsType or OsPlatformType name is turned into a string and stored, sent or compared, the text changes, from "Windows_10" to "Win10" for example. Earlier stored data or downstream consumers that match on the old text need a look. They may need a mapping or migration. Inside this file the comparisons are enum-to-enum, so they are unaffected. The Win 11 detection still applies only to workstation entries and only when the matched type is the Win 10 one.

Beyond this class, every reference to the old members has to move together. That includes the enum declarations themselves, the version-name builder that assigns the NT 3.51/4.0, 9x, 2000 and XP types, and the SBS handling. Because the old names disappear, the compiler will flag any missed reference, which makes the sweep mechanical. Any string-based matching, such as switch cases on names or configuration, will not be caught that way and needs a search.

Tests should pin the mappings down under the new names. Build 20348 yields only a server Win2022 entry. Build 22000 yields only a workstation Win11 entry. Build 26100 yields server Win2025 plus workstation Win11. Version 62 yields Win2012 and Win8Client. A Win10 workstation at a build of 22000 or above becomes Win11 with the name "11" in the fallback path, while the server entry beside it is left alone. A test on ToString output would also guard the SBS string comparison.